The game host's text commands can't yet drive a few things a real player does. Pressing the back key while a full-screen interstitial ad is up should close the ad, as on a device, but today the key goes straight to the game. When several objects share a name, there is no way to click a particular one; only the newest can be targeted. A click can also land before the objects have started, which Unity never allows. The screen dump should also list what sound is playing, so a script can check that music resumes.

Right now the "key" command in Execute feeds the parsed KeyCode into Input and steps one frame. Nothing else sees the key, so a test that wants the interstitial gone has to call InterstitialAd.CloseShown() and Engine.Step() itself. That isn't how a player gets rid of the ad. On Android the back key closes it, and a script written in host commands can't do that. I'll route the command through a new Key method. When the key is Escape and CloseShown() reports that an ad was up, the method steps a frame and returns without passing the key to the game, because the ad consumed the press. Any other key, or Escape with no ad up, keeps today's behaviour: feed it and step. For this the file needs GoogleMobileAds.Api. The result test can then drop its own import and send "key Escape" instead.

Find now returns the matching object with the highest instance ID, so there's no way to address, say, the second of two identically named buttons. I'll accept NAME#K, meaning the K-th match in the order FindObjectsOfType enumerates them. That's the same order Screen walks, so K lines up with what the dump shows. Out of range, ElementAtOrDefault gives null, and Click already prints "no active object named" for null. A plain name still resolves to the newest, so existing callers are untouched. A non-numeric K would throw from int.Parse. That's acceptable for a test harness, but worth knowing.

Click currently looks the object up and invokes the method immediately. If the scene was just built, the objects' Start may not have run yet, and the handler would see half-initialised state, which Unity never lets a real tap do. Calling Engine.RunStarts() first fixes that. I'd rather do it inside Click than make every test remember to step first, since stepping would also advance timers the test might be measuring.

For audio, Screen ends with the dialogs line today. I'll add a final "Audio:" line listing each playing AudioSource as its clip name, "loop" if looping, the volume in invariant culture, and "muted" if muted. Then a script can assert that BGM resumed after the ad closed, for example by checking that the line contains "Audio: BGM_". One edge case: a playing source with a null clip would throw on clip.name. Probably no source plays without a clip in the built scenes, but that still needs a look.

Other pieces move alongside this. In the battle scene, the tutorial stage (area 1's first) now has waves that end only when wiped out. So the timer test moves to area 1 with a later stage. The tutorial test gains a check that leaving the picture dialog up holds the tutorial kind steady for 40 seconds. The area select scene reparents TicketText onto the canvas so it stays visible over the item view and the shop.

Tests should pin down the following. "key Escape" with an ad up closes it, brings BGM back, reloads one interstitial, and shows BGM in the Audio line. Escape without an ad still reaches the game. NAME#K picks the K-th listed object. A click right after a scene loads sees a started object.